The ACP import elements still use the old base types and names: ImportableNode, ImportableElement, MeshObject, PreviewInfo2 and StoryGroup. These no longer match the shared type names the rest of the loader now uses. Mesh object links should fit the renamed data types so the import code builds and stays consistent.

MeshObjectLink currently derives from ImportableNode. When it resolves its mesh and the file isn't registered yet (meshID < 0), it appends a new MeshObject built from meshFile to data.MeshObjects. Its MeshObjectInfo property also hands back a MeshObject. The surrounding elements are being moved onto new types. DoorPlacement, WallSegmentFinish and TextureMapping go onto ITagPart. PreviewInfo2 becomes ObjectPreviewInfo and StoryGroup becomes BuildingNode. MeshObjectLink has to follow, or it will reference types that are going away. Here that means implementing IObjectData and using ObjectItem both for what gets added to MeshObjects and for what MeshObjectInfo returns.

I'm keeping the MeshObjectInfo property name so its callers don't change. The index-lookup logic stays as it is. Before this builds, I still need to confirm three things. ObjectItem must take the mesh file path in its constructor. MeshObjects must hold ObjectItem. IObjectData's members must match what MeshObjectLink provides, since it replaces an inherited base class rather than adding an interface. A test should check that linking an unseen mesh file appends one ObjectItem at index Count, and that a second link to the same file reuses that index.